The erase dialog's code uses misleading local names. A variable called ErrorID holds a displayed message text, not an ID. Two booleans called erasable and erasable2 hold the erase-verify and test-erase checkbox states. Clean this up for readability, with no change in behaviour.

In the message-showing method, the result of GetMessage(StringTable.GetString97()) lands in a local named ErrorID and is then passed to ShowMessage. The value is a message string, so I'll rename it to message. In btnOk_Click, when BurnController is non-null and eraseState is EraseState.Idle, the code copies ckbEraseVerify.Checked and ckbTestErase.Checked into erasable and erasable2 and then calls burner.Erase with them. Those names suggest something about whether the media can be erased, which is wrong. A better-named pair of locals would also work, but the checkbox names already say what each argument means. So I'll pass the two Checked values straight into Erase.

The argument order has to stay verify first, test second. The guard condition and the ShowLastError call on failure stay untouched. Nothing outside these two methods depends on the locals, so no other file needs editing. Behaviour is the same, so existing tests of the erase path should pass without change. One check worth keeping is that Erase receives the two checkbox states in that order.